The Commands code mixes abbreviated names (such as compOcc) with misleading ones (a variable called assemblyDocument that can hold any document) and a fully qualified type name. These make it harder to read. Names should be spelled out, accurate, and consistent. Behaviour must not change.

IsAssociativelyImported takes a parameter named compOcc. Its XML doc tag also says compOcc. The method returns false for versions below major 20. Otherwise it reads the occurrence's IsAssociativelyImported member. The abbreviation is the only odd thing here, so I'll rename the parameter to componentOccurrence. I have to update the param doc tag at the same time, because a stale param name there would trigger a documentation warning. The version guard and the return logic stay as they are. This is a private static method, so probably no callers use named arguments, but that is worth a quick search.

The edit-connector command has a variable named assemblyDocument. It holds the ActiveDocument and later the ActiveEditDocument, and either one can be a part. The name document is more accurate. In that same command I'll also shorten the fully qualified ClientFeatureEditor, which probably just needs the namespace import checked. No tests are needed beyond making sure everything still compiles and the behaviour stays the same.